The tutorial test class's helpers for tapping through dialogue lines and swiping shown grid paths can only be used inside that class. Tests of the match's own views must play the first tutorial level the same way. They need to reuse these helpers rather than copy them.

In the tutorial tests, TapDialogue waits until a DialogueTutorialPanelScript is on screen. Once the shown line has been up for half a second, it takes the line's key and taps its click area. Swipe waits until the local player's cards are all in place and still, then swipes the shown path. Both methods are private static, so a new test class in SuperSpellSaga.Tests.MatchViews can't call them. That class drives the same level and already imports SuperSpellSaga.Tests.Tutorial.

I'll make them internal rather than public. Both classes are in the same test assembly, and internal keeps the helpers out of any public surface. I could move them into a shared utility, but that would be a bigger shuffle for no gain. The bodies stay unchanged. The static lastPlace field stays private, though it is shared across callers. That may matter if both classes run at the same time, but the "GlobalContext" collection probably serializes them. The new tests themselves should show that dialogues are tapped and paths swiped through to the level-up and the path hiding.